Refunding an order that has several refunded lines gives back the wrong stock. When the first refunded line is processed, the batch quantities for the entire order are credited back and all of the order's batch links are removed. Every later line then finds nothing to return. Each refunded line should return only the batch stock it actually consumed, so that batch inventory stays correct. Separately, the standing-order detail query needs to respect the caller's from/to date range. Today it returns rows no matter which dates are passed.

Inside the refund loop, each RefundDet with a SizeID above zero first adjusts size stock. It then reads batch links with sp_OrderStock id1 = 6 keyed on _Refund.OrderID, credits each link's Qty back, and deletes every link with id1 = 3 on the same OrderID. The existing comment admits the flaw: after the first line, the loop finds no links left. So a refund of only some lines credits stock for lines that were not refunded. It also mixes up which line the credit belongs to, and any later line that should have credited something gets nothing.

The fix keys both the read and the delete on RefundDet.OrderDetailID. The read uses sp_OrderStock id1 = 2, and the delete uses a line-scoped branch, id1 = 7. Moving the order-wide calls out of the loop would not help, because the refund can be partial, so it has to stay per line. I still need to check that branch 2 really returns the links for one OrderDetailID with Qty. I also need to add branch 7 to the stored procedure, since I don't expect it to exist yet. That procedure change ships alongside this one, and the comment above the read gets updated to describe the line-scoped behaviour.

The OrderStand query gains From = fromdate and To = todate. sp_OrderStand's id1 = 10 branch probably has to accept and apply those parameters, which still needs a look. Tests should cover several things. A two-line order where only one line is refunded should credit only that line's batches and leave the other line's links intact. Refunding both lines should credit each line's batches exactly once. The standing-order list should drop rows outside the date range.